In the scanner's virtual endorsement setup, the local variables holding the parsed reference edge and endorsement type are called `rfedge` and `tpedge`. These names are cryptic. `tpedge` is also wrong, because it holds an endorsement type and not an edge. Rename them so they say what they hold. Readers of this block should not be misled, and behavior must stay exactly the same.

When the virtual endorsement is enabled, this block parses two strings from `metadatadetail.VirtualEndorsement` into enums. `ReferenceEdge` is parsed into `EndorsementEdgeType` and `Type` is parsed into `EndorsementType`. Each result is cast to int and stored on `osImageSetup.VirtualEndorsement`. The temporaries are named `rfedge` and `tpedge`. The second name suggests an edge even though the value is an `EndorsementType`, which invites confusion when someone later touches the mapping. I'll rename them `edgetype` and `endorsementtype` so each name matches its enum. I'm keeping the lowercase style the surrounding code uses and shifting the padding so the `=` signs stay aligned with the neighbouring assignments.

This is purely a rename of locals. The `Enum.Parse` calls, the int casts and the target properties are untouched, so parsing behavior, including the exception on an unrecognised string, is unchanged. I considered dropping the temporaries and assigning the cast parse result directly. Keeping named locals matches the block's style and is clearer to debug. The variables are scoped to this block, so nothing else needs updating, though a quick check that the new names don't shadow anything in the enclosing method is worthwhile. No new test is needed beyond existing coverage confirming that both values still map to the same ints.